A site user who opens the user settings section finds an empty navigator panel. None of the settings pages appear: their own settings, users, skins, SMTP settings, scheduled email reports, favourite reports, import settings and log export. Right now they have to reach these some other way. The section should list these pages and open each one in the content frame. A page that needs a permission or feature should appear only when the account has it, the same way the main navigation decides. The folder icons in the tree should come from the current skin.

SectionNavigator builds the tree for sections that have no panel of their own. It switches on the section name, adds page nodes through AddPage, and then calls TreeHelper.LoadSavedNodes. AddPage creates a HyperTreeViewNode whose ClientSideCommand calls UpdateFrame with the app-relative page. The switch has no "UserSettings" case, so that section shows nothing except whatever saved nodes TreeHelper restores.

Some of these pages carry requirements. Users and import settings are for SITEADMIN. Skins needs SITEADMIN or ALLOWSKINOVERRIDE. SMTP settings needs ALLOWSMTPOVERRIDE, and log export needs LOGSENABLED. I could check each flag here against the current account, but RootNavigation already evaluates a "Requires" attribute, and SkinHelper.AdjustTree shows or hides nodes on that basis. Reusing that path keeps one set of rules, so I'll give AddPage an optional requires parameter and store it in node.Attributes["Requires"]. When it's null, no attribute is set and the node stays unconditional, so the existing callers don't change. I still need to confirm that a comma-separated list like "SITEADMIN,ALLOWSKINOVERRIDE" means any-of in AdjustTree, the same as in RootNavigation.

I'll call AdjustTree after LoadSavedNodes so restored nodes get filtered too. TreeHelper names folder icons as bare image files, so I'll set tvSection.ImagesBaseUrl to the skin's 16x16 images folder under WebPath.VirtualSkinPath plus Page.Theme. One edge case is Page.Theme being empty, which would give a broken path. That probably can't happen once a skin is applied, but it's worth a check. The "mysettings" page takes a query string, and I'm assuming UpdateFrame passes it through unchanged.

A test should open UserSettings as a plain site user and check two things. The plain pages should appear, and the SITEADMIN, override and logs pages should not. It should then repeat as a site admin, where users and import settings appear. It should also confirm that every node's command targets the right frame URL, and that the other sections' nodes have no Requires attribute.